The calls that write "Site-Demo.txt" and "Device-Demo.txt" pass plain literals with a `$` prefix even though nothing is interpolated, which makes a reader look for placeholders that aren't there. The output files should stay exactly as they are, with no change in behaviour.

Two demo builders end by serialising `this` with `JsonConvert.SerializeObject` in indented form. They write the result with `File.WriteAllText` to fixed names in the working folder, "Site-Demo.txt" and "Device-Demo.txt". Both paths are interpolated strings with no holes in them. The compiler turns such a string into the same constant, so the `$` does nothing except mislead. The other way to go would be to build a name from the object, for example a per-device file. That would change behaviour, though. The comments say the same file is overwritten on each call and only the last device is kept, and I'm not changing that here.

So I just drop the `$` from both calls. In the same spirit, a nearby file has a stray empty statement, a lone `;` after a `foreach` block, which I also clean up. No test is really needed. At most, a check that each builder still writes its fixed file name with the serialised JSON.